Permission checks in the client report pages reach the permission flags through several different classes: CarpaClient.Plug.Limit, CarpaClient.Data.Limit, Galbenia.Windows.Common.Limit and Carpa.Security.Limit. This makes export and print rights harder to find and maintain. All pages should read them from one shared place, CarpaClient.Limit, with no change in behaviour.

In this sale preference statistics page, ExportLimit and PrintLimit return LIMIT_ESALEPREFER_STAT_QUERY_EXPORT and LIMIT_ESALEPREFER_STAT_QUERY_PRINT from CarpaClient.Plug.Limit. Other pages in Stock and Vch use CarpaClient.Data.Limit, Galbenia.Windows.Common.Limit or Carpa.Security.Limit for the same kind of flags. Some of them also read CarpaClient.Data.SysData for settings like Costing and IfSType. The permission flags should be read from one place, CarpaClient.Limit, and system data from CarpaClient.SysData. I only change the qualifier here and keep the flag names. I don't add wrappers or aliases, because they would keep the scattered paths alive.

For each flag I still need to confirm that it exists on CarpaClient.Limit under the same name. That includes LIMIT_CHECKCOSTPRICE and the order-alert flags, which the other pages use. I also need to confirm that each one returns the same value as its old source. The other pages need the same rewrite. A build plus a quick check that export and print stay enabled or disabled per user rights is enough.